When the Parameters form opens and when the user presses Undo, the grids should end up in exactly the same state: the lift's stored values, the same visibility, the same colours and the same access rights for the user. Today each of the two places spells out that whole refresh sequence separately, and nothing keeps the copies aligned. A fix to one can easily miss the other, leaving Undo subtly different from a fresh open. Make opening and Undo share one definition of the refresh, with no change in what the user sees.

The form's Load calls InitializeDataGridView and then runs a long sequence. It calls ApplyParametersTobuffParam for the current lift (ConnectionForm.liftNo - 1) and BuffParamToDGVParam, then UpdateParamAffectingVisibility and ParametersVisibility. After that it colours each grid with ColorDataGridView: DGV_0 through DGV_5 with fixed counts, and DGV_FloorPos and DGV_DAP with perm_closing. Last comes the access check. When AccessibilityOfSomeParam for the lift is 0 or 2, it calls MakeSomeNotAccessible and sets the value back to 0. Otherwise it calls MakeThemAccessible. Undobtn_Click clears ConnectionForm.boardAddressChanged and then repeats that same sequence by hand. Its own comment calls it "Same refresh as the form's Load". The two copies are only held together by that comment, so sooner or later they will drift apart.

I'll move the sequence into one private method that both handlers call. The comment in Load says order matters: the grids must exist before the buffer is filled, and the visibility flags must be read before ParametersVisibility uses them. So InitializeDataGridView stays in Load, ahead of the shared call. Undo must not run it, because the grids already exist. The ordering inside the shared method stays as it is now. I'm not putting the boardAddressChanged reset into the shared method either. That step belongs only to Undo, where an unsent board address change is thrown away along with the other edits. On Load it would be a new side effect. The comment about the access level moves with the access check into the method. Undo's comment shrinks to the part about the board address.

The access check resets a value of 2 to 0, so the first refresh can change what the second one does. That is already true of both copies today, so sharing the code keeps the behaviour the same. The positioning code after the refresh in Load stays where it is.

A test should change some cell values and press Undo. It should then check that the grids hold the stored values again and that visibility, colouring and access match a fresh open. For a user with restricted access, the restricted parameters should still be locked after Undo. boardAddressChanged should be False afterwards.